Two preference keys in the SyvaDex constants class, abcu and abdp, currently hold their own names as string values. Code that reads or writes the algo exchange preference or the saved selections through these constants may therefore use a different key string than elsewhere. The stored values need to be found consistently under one key each.

Every constant in this block, abcu and abdp included, is declared as nameof of itself, so each value is just its own short name. The algo exchange preference and saved selections probably also have properly named keys, AlgoExchPreferenceKey and SavedSelectionsKey. Code going through abcu or abdp would then persist under the literal "abcu" or "abdp", split from the real key, and a preference saved one way would not be seen the other way. Pointing abcu at AlgoExchPreferenceKey and abdp at SavedSelectionsKey keeps both identifiers usable while they resolve to one key each.

I would rather alias than rename every caller, because the short constants may be used widely and keeping them avoids touching other code. Both targets must be compile-time const strings in scope, which still needs a look. Data already stored under "abcu" or "abdp" would be orphaned, so whether a migration is needed should be checked. A test should assert that each alias equals its named key and that values round-trip through either name.